The host's text state dump shows the HUD texts and buttons, but it says nothing about side effects a script sees only indirectly. These are local notifications the game schedules and URLs it tries to open. Those should appear in the dump so that runs and tests can check them. Player preferences should also be persisted when the host exits, the way the real player does on quit.

Right now the state dump writes the concatenated HUD texts under "texts:" when there are any, then a "buttons:" line. Scheduled notifications and opened URLs go to the stubs and vanish. A driver or test can't tell that the game asked for a reminder or launched a store link. The stubbed notification manager exposes a Scheduled collection, and EngineHost records OpenedUrls. I'll print both after the texts and before the buttons, each line only when non-empty, so existing dumps stay unchanged. Notifications render as the quoted message plus " in " and the delay. URLs are joined by spaces.

Separately, the console loop returns without persisting prefs. I'll call PlayerPrefs.Save() before returning, matching Unity's quit behaviour. Tests should pin that an empty state emits neither line and that a scheduled notification and an opened URL appear in the expected format.